The tribe boss test stops too early. It clicks the challenge button and at once checks the reward and damage texts on the fight control. It never lets the fight play out, never checks that the result panel shows, and never closes the fight. So a broken fight playback or close path would go unnoticed.

The spirit temple room's team formation picker has no test at all. Choosing a formation there, seeing the confirmation, and seeing the picker close should also be covered. Both are daily flows players rely on.

Right now the boss test types the tzBoss click. It then reads AppGlobal.UM.PC.JL.expTxt and msgTxt straight off the control and expects "资源+20" and "对首领造成了60点伤害". Those fields are probably filled as soon as the battle data arrives, so the test passes even if the rounds never animate, the result dialog never opens, or ClosePk leaves the view up. It also reads the texts from component fields rather than from what the player sees, which is unlike the rest of this file, where everything goes through Game.Shown.

I want the boss click to be followed by enough waiting for the fight to run to the end. "wait 12" should cover it. Then I check the end state. That state has three parts: huiheTxt reads "第 3 回合" and the first right-side health bar in MC.rightXueTiaos is at 0; PkResultDialog is active; and the JL panel under Window/PkEvent shows the damage line, "资源+20" and "贡献+10" in that order. I'll capture the shown text before closing, then click ClosePk with True and check that pkView is inactive. I'll put this in a small helper that returns the captured panel text, so other fight tests can reuse it. The caller then asserts on the panel contents. Capturing first matters, because after the close the panel may no longer render. The round count and the zero health value are tied to this boss's data. If the numbers change, this needs a look, but they are what the fight should end on.

The formation picker gets its own test. I log in and level up. I open the spirit temple dialog from the daily panel, pick the room item, and open the formation chooser through TongLing.openComZfUI, waiting half a second after each step for the UI to settle. Three things should be pinned down. First, the chooser lists an item whose description reads "1号位:速度+10%\n2号位:无加成". Second, clicking that item puts "阵法已更换" into the message rect. Third, the room's zfText then shows "雁行阵", and the chooser itself reports "not shown". Checking the room label and the closed chooser, not just the toast, is what proves the choice was applied and the picker dismissed.

No other code changes. These are test-only additions that rely on existing Game.Type and Game.Shown behaviour.